The offline AI throws null-reference exceptions and makes wrong decisions. Moving between bunkers can continue when no previous bunker was found. Asking for the hide pose with no current attack bunker crashes. The low-health target check never rejects a missing or non-ActionController target. Health-state changes also compare the wrong hit-point figure against the health thresholds. The AI should fail gracefully in these cases and switch health states at the intended points.

Several paths in AIOffline dereference things that can be null. In the bunker-move routine, after the block that may set oldBunker.Owner, the code assigns newMoveToBunker to _curAtkBunker and _curMovBunker even when oldBunker is null. I'll return false at that point instead, so the caller sees the move as failed and the AI's state stays untouched. In the hide-pose getter, the branch after the early return for a non-null _curAtkBunker reads _curAtkBunker.bunker, and _curAtkBunker can only be null there, so it always throws. Adding a null check on _curAtkBunker makes it return EHiddenPoseType.None. IsTargetLowHealth has its guard inverted: "_target == null && _target is ActionController" can never be true. I'll change it to reject when the target is null or is not an ActionController, which is what the later code needs.

The health-state update compares _hitPoint.PercentsValue against _health1 and _health3. Those thresholds are probably configured as raw hit points, so the comparison should use _hitPoint.Value. The branch order and the states they fire (InHealth0, InHealth3, InHealth1) stay as they are. I still need to check how _health1 and _health3 are set to confirm their units. Tests should cover a bunker move with no old bunker returning false, the hide pose with no attack bunker returning None, IsTargetLowHealth on null and non-controller targets, and health transitions at the exact threshold values.